Workstation upgrade mutexes are too strict. If a bench has an exclusive group, such as a shuttle and a fibre where at most one may be installed, then once that group is full the bench refuses every further upgrade. That includes upgrades the group never mentions. A bench that also accepts a cloth, for example, will not take it after the shuttle is installed.

An exclusive group should only block the upgrades it lists. Unrelated upgrades should still install, and the group's own members should still be refused once its limit is reached. We need a test that covers this.

The install check walks each exclusive set on the workstation definition. For each set it counts how many of the prototypes listed in that set's MutexUpgrades appear among the installed Upgrades. When that count reaches the set's MaxUpgradeCount, it returns false with the "exclusive mutex" comment. Nothing in that condition looks at the item being installed. So a full set vetoes every candidate, whether or not the candidate belongs to the set. That is the whole bug: a mutex limits how many of its named members may coexist, and it has no business deciding about items outside that list.

The fix is to make the failure conditional on the candidate being one of the set's members. I'll add an Array.IndexOf check of the item against exclusiveSet.MutexUpgrades next to the count comparison. I could instead skip non-member sets at the top of the loop body before counting, which saves the count work. But the sets are tiny, and keeping the change inside the existing condition leaves the counting loop untouched and the intent easy to read. Array.IndexOf needs the System namespace in that file. I should confirm it's imported, and that MutexUpgrades really is an array of item prototypes compared by reference, as the existing FindIndex comparison suggests.

Edge cases to keep in mind:
- A member of a full set must still be refused. That's the behaviour the mutex exists for, and the new condition keeps it, since a member's IndexOf is non-negative.
- An item named in several sets is checked against each one independently, and any full set it belongs to still blocks it.
- A set that isn't full never blocks anything, same as before.
- Other checks on the candidate, such as per-upgrade MaxUpgradeCount and prerequisites, are separate, and I'm not touching them.

For the test, I'll build a throwaway bench definition, following the existing test in this class. It has three upgrade entries, 2703, 2701 and 2702, each with MaxUpgradeCount 1 and no prerequisites. One mutex holds 2703 and 2701 with MaxUpgradeCount 1, which gives the shuttle/fibre pair plus an unrelated cloth. The entity prototype carries a WorkstationFacet pointing at the workstation definition.

The test should go through the real command path rather than mutate Upgrades directly, so the master-side validation is what gets exercised. For each of 2703, 2702 and 2701 in that order, I'll give the player the item and call FireAdd on the command type through reflection. Then I'll pull the pending command out of PlayerController's private static _currentLocalCommand, clear that field, attach the served connection, and run ExecuteMaster. The order matters: the shuttle fills the mutex first, the cloth comes next and must pass, and the fibre last must fail.

The assertion compares the installed prototype IDs, in order, against 2703 then 2702. That pins down both halves: the unrelated upgrade goes in, and the mutex partner stays out. Selecting IDs requires adding System.Linq to the test file. The finally block must clear the world dispatchers, null out GameState and remove the injected definitions, matching the neighbouring test, so the fake bench doesn't leak into other tests.